When the Quabevel info panel is shown or hidden, the value sent to the server's LucamInfoOn flag is read later, on a background worker thread, instead of at the moment of the event. It should reflect the panel's visibility at the time of the change.

Right now the visibility handler starts a new thread. That thread fetches IQuabevelAccess from _lucamTrunk and sets LucamInfoOn by comparing Visibility to Visible inside the lambda. Visibility is a WPF dependency property, so reading it off the dispatcher thread is probably not allowed and may throw. If it does not throw, it gives whatever state holds when the worker happens to run. A quick show and hide could then send the wrong value, or send the same value twice. The fix is to read Visibility into a local on the UI thread before the thread starts, and let the lambda capture only that bool.

I could instead marshal the read back through the Dispatcher from the worker. That adds a round trip and still reads late, so capturing the value up front is simpler and fixes the timing too. The RemotingException handling and the thread setup stay the same. The same pattern appears in the SP, EGB, capture, BeamMaker noise and Talnezo cooling and capture panels, so I'm fixing them together. I'm also correcting the comments there that describe reading on the worker. A test should toggle visibility and check that the value sent matches the state at the time of the event.